The letter slots on the daily mission screen are placed vertically using a hard-coded 1280-pixel reference height. Other GUI code probably scales against a shared maximum background height, so whenever that reference differs from 1280, the letter row drifts off the artwork it is meant to sit on. The letters should be positioned against the same reference height the rest of the GUI uses, so they line up with the background on every screen size and stay consistent if that reference is ever changed.

In the setup for the daily mission letters, five entries of letterRect are assigned. Each x position is Screen.width divided by a fixed factor. The width and height are 67 and 68 scaled by GUIConfig.scalingX and GUIConfig.scalingY. The y position is 300 times Screen.height over a literal 1280.0f. That literal is a second, private copy of the background's reference height. If the shared config value is not 1280, or changes later, the letters move away from the background slots. I still need to check what GUIConfig.maxBGHeight holds and that it is a float, or at least that Screen.height divided by it is not integer division.

The fix is to replace the literal 1280.0f in all five y calculations with GUIConfig.maxBGHeight. The 300-unit offset stays as it is, and so do the x divisors and the sizes. I am not switching the y position to GUIConfig.scalingY. That factor could be computed in a different way, for example with clamping or aspect handling, and I don't want to change the scaling model here. I only want the reference height to come from one source. Other GUI scripts may still hard-code 1280, and they deserve a search, but this task is limited to this screen.

A test should check that, for a given Screen.height, each letterRect y equals 300 × Screen.height / GUIConfig.maxBGHeight, and that all five letters share the same y. It should also check that x, width and height are unchanged, and that when maxBGHeight equals 1280 the result matches the current layout exactly.